The infrastructure setup does not wire up tax returns or the assessments and withholding returns they combine. Anything that asks the container for these services or repositories fails to resolve, so the tax return features cannot run. The supporting pieces are also missing from the container: the taxpayer registration archive lookups, the collection agency lookups, and the database context that holds assessment data. Tax returns, assessments and withholding returns should all be resolvable through the normal dependency injection setup. They should be scoped per request like the other data access, and assessment data should come from its own configured database connection.

Right now the infrastructure registration method adds the date-time provider and calls AddPersistence, which registers a set of DbContexts through UseDatabase with a named connection per context, plus IUnitOfWork mapped to ApplicationDbContext. No context is registered for assessment data. No service or repository for assessments, withholding returns or tax returns is registered either. The assessment repository reads assessments through a context, and a tax return service pulls assessments and withholding together. Resolving any of them throws at runtime because their dependencies are missing. The registrations for the archive repository and the collection agency repository are also absent.

I'll register the pieces in dependency order, each scoped so they share the request's contexts. First ITaxpayerPayerRegArchiveRepository and ICollectionAgencyRepository, then IAssessmentRepository/IAssessmentService, IWithholdingReturnRepository/IWithholdingReturnService, and ITaxReturnRepository/ITaxReturnService. I'll group them under a short comment after AddPersistence rather than folding them into AddPersistence, which is about contexts. AssessmentDbContext goes into AddPersistence alongside the others, using UseDatabase with the name "Assessment". That way it picks up the same provider setup as its siblings instead of a one-off configuration. I'm not adding it to IUnitOfWork, which stays on ApplicationDbContext. That needs the new usings for the application and domain namespaces plus MIS.Infrastructure.Repositories and MIS.Infrastructure.Services.

An "Assessment" connection entry probably needs to exist in configuration; I still need to check how UseDatabase behaves when it is missing. The registration order doesn't matter to the container, but scoped lifetime does. A transient or singleton service holding a DbContext would be wrong. A test should build the service provider with validation on and resolve ITaxReturnService, IAssessmentService and IWithholdingReturnService inside a scope. It should also resolve AssessmentDbContext, so that any missing dependency fails loudly.